In the adapter's header binding, the local names are misleading. There is a typo (`headerVieHolder`), and the variable called `cover` holds a song while `cover2` holds the image view. This makes the header-cover logic hard to read and easy to get wrong. The wanted outcome is clear, accurate names with no change in behaviour.

Today `OnBindViewHolder` pattern-matches the header holder into `headerVieHolder`, which is misspelled. When the list has an entry after the header, it takes `Songs[position + 1].Song` into a variable named `cover` and the holder's image view into `cover2`. It makes that view visible and calls `CoverUtil.SetAlbumImage(cover2, cover)`. So the names are backwards: the thing called "cover" is a song, and the real cover view has a numbered suffix. Reading the call, it looks as if two covers are passed.

I am only renaming. The holder variable becomes `headerViewHolder`, the song becomes `song`, and the view becomes `cover`, so the call reads as setting the cover from the song. The argument order, the `Songs.Count > position + 1` guard, the visibility change and the `Section` header text all stay exactly as they are. These are all locals inside one method, so nothing else needs to change. No new test is needed beyond checking that the code still compiles and headers still show the next song's art.